The save routines in the layer manager plug-in are hard to read. Several methods that ask the user before overwriting an existing file track the answer in a local called `flag`. The method that builds layer settings from the map's layers uses locals called `array` and `num`, and one path reset carries a redundant `(string)null` cast. None of these names says what the variable means. I'd like these locals renamed to say what they hold and the needless cast dropped. Behaviour must stay exactly the same, so that later fixes to the overwrite and settings logic are easier to review.

Right now several save paths repeat the same pattern. They get a path, build a `FileInfo`, and if the file exists they show a Yes/No message box using `Properties.Resources.Overwrite`. If the answer is anything other than `DialogResult.Yes`, a boolean named `flag` is cleared. Two methods then act when `flag` is true: the one that calls `CreateLayerManSettings` and the one that calls `createSettings`. A third returns early when it is false, and that one also skips the prompt entirely when `overwrite` is set. In each case the boolean means one thing, whether we are allowed to write this file. The name `flag` hides that, and a reader has to trace the condition to work it out.

I'll rename it `mayWrite` in all three places. That reads naturally in both `if (mayWrite)` and `if (!mayWrite) return;`. I considered pulling the duplicated prompt into a shared helper, since the same message box expression appears in four spots, including the method that sets `path = null`. That would change structure and call shape, though. The goal here is readability with zero behavioural risk, so I'm keeping it to renames and leaving consolidation for a separate step.

In the settings builder, `array` holds `MgLayerSettingsMapLayer` entries, one slot per element of `layers.Count`. `num` is the write position, advanced once per layer in the foreach. `mapLayers` and `layerIndex` describe these exactly. The array is finally assigned to `mgLayerSettings.MapLayer`, so that assignment and the indexed store inside the loop both have to follow the rename. The post-increment stays as it is, so the order and count of filled slots don't change. The `(string)null` cast on `path` adds nothing because `path` is already typed as a string, so plain `null` is equivalent.

All of these are method locals, so nothing outside their own method can depend on the names. I have to make sure every use inside each method is updated: the declaration, the assignment in the prompt branch, and the check that follows. A missed use is caught by the compiler, not at runtime. No field, parameter or public member is touched, and no resource string or message text changes.

There are edge cases in the existing logic that I'm deliberately not altering. One is the method with an `overwrite` parameter that bypasses the prompt. Another is that the `AskLayerManFile(false)` path prompts on its own for existing files. The user therefore might be asked twice if the file dialog also warns, which I'd want to check in the dialog code later, but that is out of scope here.

For testing, this is pure refactoring, so the key checks are that the project compiles and the observable behaviour is unchanged. When the user declines the overwrite prompt, nothing is written. When they accept, or the file doesn't exist, the file is written as before. The settings builder still produces a `MapLayer` array whose length equals the layer count, with entries in enumeration order and group names filled where a layer has a group.